The key that records which level the map should reopen after a battle is written as the raw string "BATTLE_RESULT_GO_LEVEL_ID" in several places. The battle result screen sets it, the main UI reads it, and game startup deletes it. Other PlayerPrefs keys and unit tags are also scattered as literals. A single typo in any copy would quietly break the flow that returns the player to the right chapter. These keys should be defined in one place and shared by every reader and writer.

In BattleResultUI the result handler writes "BATTLE_RESULT_GO_LEVEL_ID" in five spots. After a win on a level below 1000, it saves levelId + 1 when the id is under 60, and otherwise saves the same id. For ids of 1000 and up it saves the next LevelDesign's Id only when that design exists and shares curLevelDesign's ChapterId, and otherwise the current id. After a loss it saves the current id. MainUI reads the same literal, and GameManager deletes it at startup. Nothing ties these copies together except matching text.

I'll refer to the ConstVar.BATTLE_RESULT_GO_LEVEL_ID constant everywhere instead of the string. The write branches and their conditions stay as they are; only the key expression changes. The constant has to hold exactly "BATTLE_RESULT_GO_LEVEL_ID". If it doesn't, existing saved values would be orphaned and MainUI would fall back to the highest open chapter. The same sweep covers the other PlayerPrefs keys and the unit attack and building tag strings. Those tag values need to match the existing strings and the tags set up in the project, and that still needs checking.

A test should run the flow in both directions. After a win on level 5, MainUI should reopen the chapter at index (ChapterId − 1) for level 6. After a loss, the same level should be kept. A win on a trial level at the end of its chapter should keep the current id. The GameManager startup should still clear the key.